Picking colours in the settings window misbehaves when the user backs out. If the colour dialog is cancelled or closed, the colour handlers still go on as if a colour had been picked. They take whatever colour the dialog holds, which is usually the last one chosen, apply it, and in many cases write it to the settings. Cancel should leave every colour, preview and saved setting exactly as it was.

Two related leaks should also stop. Loading a new logo or picture keeps the old image file open. Redrawing the tab headers leaks drawing objects on every paint.

Every colour button handler follows the same pattern: button106, button108 through button113, button100, button101 and button141. Each one calls colorDialog1.ShowDialog(), ignores the result, and then reads colorDialog1.Color. That value goes into a text box as a signed ARGB string, or into a panel's BackColor, and several of the handlers then open the settings ini. When the user cancels, the dialog's Color keeps its previous value. So a cancel quietly reapplies the last colour picked, possibly onto a different element, and may save it. The fix is to check for DialogResult.OK and return at once otherwise. An early return keeps each handler's existing body intact, and nothing is touched at all on cancel. I prefer that to wrapping each body in an if.

The picture handlers have a quieter problem. The existing comment says that Image.FromFile keeps the file open for as long as the image lives. Each new logo for pictureBox14, pictureBox15 or pictureBox4 therefore leaves the previous image, and its file handle, alive until it is finalized. I want to keep a reference to the old image, assign the new one, and only then dispose the old one. The order matters. If Image.FromFile throws, the old image is never disposed and stays on screen, and the existing try handles the error. The comment also says that the preview and the board share one Image instance. The board then picks up the new instance by lookup, so the old one it briefly holds is replaced before it can paint. That replacement still needs a check in each branch, because a board that keeps the disposed image would throw on its next paint. I also need to make sure that no other control still refers to these images, for example from loading at startup.

In the tab drawing handler, DrawString is given new StringFormat(_stringFlags). That copy is never disposed, and neither are _stringFlags, the brush or the font. Passing _stringFlags directly removes the needless copy, and all three objects get disposed after the draw. Before disposing _textBrush and _tabFont, I check that they are created fresh in this handler. A stock brush or a shared font must not be disposed. A using block would be tidier, but explicit Dispose calls match the style of the surrounding code.

The colour handlers need no other changes. The remaining lines of each handler stay the same and run only after OK.

The tests need help to drive this. The current helper closes every modal dialog it sees, and that reads as a cancel. With the new check, the existing colour tests would stop applying any colour. The Click helper, and Dialogs under it, should accept the caption of the button to press, with closing the dialog as the default. Existing calls for button106, button101 and button141 then pass "OK". A new test sets the dialog to green, clicks button106 with "Cancel", and asserts that textBox35 still holds red's ARGB string. Dialogs should also dispose its timer in a finally block, so that a throwing action does not leave a timer running that closes later dialogs.

Image and tab disposal are hard to assert from a test. At most I can load a second logo and confirm that nothing throws and that the preview shows the new image. A dedicated test of this kind would probably add little.